Drawing plain, untransformed text, single glyphs or rectangles with the text batch means passing an identity matrix at every call site. I want simpler calls for the common untransformed case, so that callers such as operators and tests can draw without spelling out a transform.

Today RmTextBatch's Glyph, Text and Rect each take a Matrix3x2 transform, and Text also takes an optional tracking value. Every caller that just wants screen-space output has to pass Matrix3x2.Identity, and that adds noise wherever the batch is used. I can't make the matrix an optional parameter, because a Matrix3x2 default can't be a compile-time constant. So I'll add thin overloads that drop the matrix and forward to the full versions with the identity transform.

Overload resolution needs care. The untransformed Text overload has the same leading parameters as the transformed one, but it has no matrix. A call with five arguments therefore binds to the new overload, and a call that passes a matrix still binds to the existing one. The new Text overload offers no tracking, so a caller that wants tracking still passes the identity matrix explicitly. Other call sites probably still pass the identity themselves and could be simplified later. A test should check that each overload produces the same vertices as the explicit identity call, and that the Text overload returns the same advance.